Clicking a device or other item on the venue canvas does not make it the selection, so the properties grid never shows what the user clicked. A single click on an item should select just that item and deselect the rest, and the properties grid should follow it.

Today OnDeviceMouseDown in the venue view only reacts to a double click. It casts the sender's DataContext to DeviceViewModel and, when ClickCount is 2, passes the click to HandleDoubleClick. A single click does nothing there, so the selection is never set from the view. On the view-model side I am giving LayeredVenueViewModel a way to select only one item. It also publishes each IsSelected change as a canvas SelectionEvent that the properties grid receives. The view just has to call it on the first click.

I call SelectOnly whenever ClickCount is 1. I pass the DataContext as ISelectable, not the DeviceViewModel, so a click on a non-device item also selects it. The double click is left as it is. A test should drop a network switch, select it through SelectOnly and expect the grid's SelectedObjects to be that item. Setting IsSelected back to false should leave the grid empty.